When the launcher starts after a self-update, its cleanup steps can crash it. This happens when moving leftover download folders out of the previous version's backup fails, or when pruning old backups fails because a folder is locked or access is denied. A failed cleanup should not stop the launcher. It should skip what it cannot touch and try again on a later start.

Today the recovery loop in LauncherSelfUpdateService first totals the bytes of each unfinished download job. It then creates the downloads folder, calls Directory.Move to bring the job into the downloads folder, and adds the bytes to recovered. Any IOException or UnauthorizedAccessException from CreateDirectory or Move escapes the loop, so the remaining jobs are lost and the exception reaches startup. StorePreviousVersion has the same weakness. It calls UpdateTransaction.PruneGameBackups on the previous version with no guard, and a backup file that another process still holds makes that call throw.

I'll wrap CreateDirectory, Move and the byte accounting together in one try. Then recovered only counts folders that actually moved, and a failed job stays behind while the loop continues, so that download starts over. I catch only IOException and UnauthorizedAccessException, because those are the expected file-system failures, and anything else should still surface. The enumeration that sums bytes stays outside the try, so whether it can throw the same way still needs a look. In StorePreviousVersion I'll switch to an early return and guard the prune the same way. A test should lock or deny a job folder and then check that the other jobs still move and the returned byte count leaves out the stuck one.